On the language management bulk-action screen, searching under the Activate perspective lists languages that are already active, and the Deactivate perspective lists inactive ones. Each perspective should list the languages its action can actually apply to, matching what the screen shows when it first opens.

Right now the search criteria are built in this order. First, State is copied from SearchCriteria when the user set one. Then the current perspective overrides it: Activate forces BaseStateDataContract.Active and Deactivate forces Inactive. That is backwards. You can only activate languages that are inactive, and only deactivate ones that are active. The screen's initial search, done in InitLanguageManagementBulkActionModel, probably already uses the right mapping, so the result list changes once the user runs a search. I will swap the two assignments and say in the comment why they line up with the initial search. I will leave the Delete branch and the earlier State copy alone.

The fix belongs here rather than in the perspective enum or in the caller, because this is where the perspective becomes a state filter. Since the perspective override comes after the user's State choice, the perspective still wins over it. A test should check that Activate sends Inactive and Deactivate sends Active in the query parameters, and that they match the initial-load filter.